The online multiplayer state class has become hard to read. A field is misspelled ("participiants"). A GUIStyle is called a "skin". The level-building method has a cryptic name, "CreatingM". Locals named "seizer" hold the opponent's position, rotation or explosion point. There is also a stray double semicolon, some redundant guard conditions, and a verbose save routine for win counts.

I want a pure readability cleanup with identical runtime behaviour. The names should say what they mean and match the sibling state class that shares the same concepts, so the two files stay easy to compare and maintain.

Right now the online state keeps the connected players in a list called participiants. It fills that list when the room connects, then reads participiants[1] to decide whether this device is hosting. The GUIStyle used for every label is called menuSkin, even though it is a style and not a GUISkin. The class already has a separate gameSkin field, so the name is actively misleading. The method that marks the level as loading before a match is CreatingM. In the message handler, the decoded opponent position and rotation are called seizer and seizerRot, and the explosion point for Bang is also called seizer. None of these names tell a reader what the value is.

My plan is renaming, not restructuring. participiants becomes participants. menuSkin becomes menuStyle. CreatingM becomes CreateLevel. The locals become opponentPosition, opponentRotation and bangPosition. The sibling state class uses the same menuSkin/CreatingM pair, and its doc comments mention CreatingM, so I rename there as well, including those comments. Otherwise the two classes drift apart, and a reader comparing the host-side level building with the receiver's YObs stepping has to translate between names. Renaming the private fields on their own would be easy to do by hand. I rename both files together so the terminology matches.

A few small cleanups belong in the same pass because they are plainly noise. The GetComponent<CloudConnected>() line ends in ";;", and I drop the extra semicolon. The loading-progress guards read "numberOfSendObs>0 && numberOfSendObs!=0" and the same for numberOfReceiveObs. The second clause is implied by the first, so I reduce each to "> 0", which keeps the condition exactly the same.

The win-count save splits onlineWinsCount into hundreds, tens and units. It uses six temporaries (firstNumb, firstNumb0, and so on) before calling SaveState(10/11/12, 0, byte). I inline each Convert.ToByte expression into its SaveState call. The arithmetic stays /100, (%100)/10 and %10, and the slot indices stay 10, 11 and 12. Convert.ToByte still throws for the same out-of-range values it did before, so the behaviour is unchanged. I'm deliberately not touching the encoding scheme here, because that would be a behaviour change.

Edge cases are limited because everything is private. Before settling the new names I'll check the project for other references to these members, such as reflection, SendMessage strings or Unity serialized fields. The fields are private and not marked serialized, so Unity probably doesn't persist them, but that is worth a quick confirmation. The "Vector3 opponentPosition, opponentRotation = ..." declaration keeps the odd combined form. Only the rotation gets the initializer and the position is assigned on the next line. That is legal, and I'm keeping the structure the same rather than reshaping it. The comment explaining the three-digit storage stays in place.

There is no test suite in view for these Unity states. Verification is that both files still compile and that a manual online match behaves as before. Specifically, hosting detection still works off participants[1], the host builds the level once, the loading percentage and bar appear only once the send or receive counters pass zero, and the opponent ship and Bang effects still appear at the received coordinates. If I add a test, it should check that the three saved digits reconstruct onlineWinsCount for values such as 0, 9, 10 and 123.